The shared device session (log in, optionally lock the device, check the audit log, run the steps, unlock, log out, record the result and save the log) is defined in the bulk-copy base class. The background accesses inherit from that class only to get the session. That wrongly ties them to bulk copy, and other accesses cannot share the session cleanly. Every access should be able to use the same session without depending on bulk copy. The maintenance tests should also stop repeating the same setup for a device that deletes user 1.

RunAccess and Finish live in CBulkCopyAccess today, even though nothing in them is about copying. They call StartLog, InitAppReq, Login, EnterDeviceLock, AuditLogAllowsWrite, ExitDeviceLock and Logout, then set Result, write the "Result" line and save the log. These are all members the base class provides. CAbstractMfpAccessBG inherits CBulkCopyAccess only to reach that session, and its summary points at CBulkCopyAccess.RunAccess. I am moving both functions unchanged into CAbstractMfpAccess. That way CAbstractMfpAccessBG, and CDeviceVLANSupportConfirm, which I am moving off CEntryAccess, can inherit the base directly. CBulkCopyAccess then only handles copying by name, and its summary needs to say so. I am not adding a second copy of the session to each class. I also am not making the background class keep the bulk-copy parent, because that keeps the false dependency.

The ordering must stay exactly as it is. If the lock is taken, ExitDeviceLock runs whether or not the steps succeed. Logout runs after a successful login even when locking fails. The audit-log check only applies when withLock is set. Anything else that called CBulkCopyAccess.RunAccess, or relied on CEntryAccess for its session, still needs a look. This includes probably CWriteMaintenanceUser.

In the maintenance tests, ARefusedLoginWritesNothing and ANearlyFullAuditLogStopsTheWriteWhenTheOptionSaysSo build the same device: one CUserInfo flagged EEditFlag.Delete with AuthNo "1". I am pulling that into one private helper beside ReadAuthentication. The assertions stay as they are. A wrong password returns false and logs "Login NG OpenApiPasswordMismatch". A nearly full audit log with AbortWithAuditLogNearFull returns false, reports "NearFull" and leaves two users on the device. Together they check that the relocated session still stops before writing.